In the routine that walks every worksheet of the active workbook and applies number formats, the SCMData instance from SCMData.GetSCMDATA() is held in a variable named dataStep2. The name reads like a leftover from an earlier processing stage and says nothing about what the object is. Readers have to trace back to the assignment to learn it is the shared SCM data holding Data_Start, Data_End and Folders. The variable should get a plain, descriptive name. Behaviour must not change.

Right now the loop gets the SCM data once with SCMData.GetSCMDATA() and stores it in dataStep2. Three places use it. For a sheet that carries a project id, Data_Start and Data_End bound the range whose NumberFormatLocal is set. For a sheet with an scmid, the code looks up Folders[scmid]. It does that lookup once to get the folder, and again when it iterates that folder's Cabinets. The name dataStep2 hints at a sequence of steps that does not exist in this method, so the call site misleads more than it explains.

I'm renaming it to scmData. That matches the type, and it matches the cleanup going on nearby: RowCount is becoming RowOffset, and literal column numbers are becoming named column constants. I considered calling SCMData.GetSCMDATA() inline at each use. I rejected it because the method is called once before the loop, and probably on purpose. Calling it more often could change cost or behaviour, and I haven't checked what it does internally. A pure rename keeps every expression identical, including the Data_End + 3 bound and the UsedRange column arithmetic. It also leaves the unused PrivUtilTools.GetNumberFormatLocal() call above it alone, which the existing comment already explains.

The variable is local, so all uses sit inside this method, and I only need to update the four references. One edge case stays exactly as it is: Folders[scmid] still needs the key to exist. The existing comment about that precondition remains accurate. No new test is needed beyond confirming the project builds and that formatting a workbook gives the same results as before.